In the role window's rename dialog, a name made only of digits should be refused with the tip "A name cannot be only digits", and no confirm box should open. Today a long run of digits, too big for a 32-bit number (for example "12345678901"), is probably not caught that way. It likely reaches the confirm step or fails quietly. Players need a clear refusal, and a name the server would reject should never get as far as a confirmation.

The rename dialog (TipChangeName, UIConfig.RenovateNamePanel) enables its OK button once a name is typed. OK then opens MessageBoxBasic to confirm the name. I expect the digits-only check to parse the text as a 32-bit integer. If so, "12345678901" fails to parse because it overflows, not because it contains a non-digit. It would then be taken as a normal name and go on to the confirmation, or it could throw inside the click handler. I still need to read the handler to be sure. The fix I'd make is to test the characters themselves, so every character being a digit means refusal whatever the length. Widening the parse to a 64-bit type would only move the limit. I also need to keep the empty-name path as it is, and leading zeros should count as digits too.

The test extends the existing rename test. It sets the input (window.m_lstGameObj[3]) to "12345678901" and drains MessageTipManager with DequeueTips. It then clicks OK (m_lstGameObj[5]) and runs a few frames. It asserts that MessageBoxBasic is not open and that the next tip's Message is "A name cannot be only digits". After that, the test goes on with "Renamed" to show that a real name still asks to confirm and that the close button still works.